When the Nornetix box update dialog opens, it starts the firmware push from its constructor, before the window exists. Early progress reports can come in before the dialog has a handle, so the progress bar may be wrong or stuck. Reports should only reach the dialog once it is on screen.

Right now the constructor registers UpdateAction with Network.Instance, creates the cancellation token source, and then at once calls UpdateNornetixBox with the token and RefreshComponent(1). The refresh thread may already be running. If a progress report arrives before the form is shown, it has no window handle to marshal onto, so that report probably fails or is lost and the bar never settles at 100. I could check IsHandleCreated in UpdateAction, or force handle creation in the constructor. But the first just drops reports, and the second still lets updates land before the window is visible. Starting the push from a Shown handler fixes the order itself. FormClosing still cancels the same token.

The test has to open the dialog on an STA thread with the refresh thread active. It should confirm that no report comes in for a few seconds before the dialog is shown. Then it lets the run finish, closes the dialog by Invoke, and reads the private progress bar to check it ends at 100. The test helper should also let the first refresh cycle finish before anything is updated.